Two quest-flow failures need fixing. When a quest level's answer includes a deco without materials, the player never picks a colour for it, and checking the answer throws. Resetting the onboarding overlay can also fail to find the arrow image while the overlay is still inactive. Both should just work.

When a level's answer is checked, the code chooses decoAnswer and decoColorAnswer from userAnswers for the deco slot. Whenever decoAnswer is not "None", it looks up CreateData.Instance.allDecoColors[decoColorAnswer]. A deco without materials skips the colour panel, so decoColorAnswer stays null and the dictionary lookup throws. I could give that case a placeholder colour, but the deco has nothing to colour. Skipping the whole colour block when decoColorAnswer is null is simpler and correct. The auto-colour logic is probably never reached in that case, which is fine.

The second failure is separate. The overlay reset calls GetComponentInChildren<Image>() under the "Arrow" child of QuestOnboardPanelOverlay. That call ignores inactive objects, and the overlay is still inactive at that point. So Arrow is null and SetAlpha fails. Passing true includes inactive children. Tests should play a level whose deco has no colour choice and assert that no exceptions are logged.